In CsvManager's dropdown selection helpers, the local that holds the option-text matcher is called `thisOptionData`. That name makes it look like option data, when it is really an object used to find a matching option by its text. Please give it a clearer name in all three helpers so readers can see what it does. Behavior must not change.

SelectDropdownOption2, SetDropdownValue and SetDropdownSelection all have the same body. Each builds an OptionTextMatcher and sets its optionText to the requested name. It then passes the matcher's MatchesOptionText method to dropdown.options.FindIndex. If the index is not -1, it assigns that index to dropdown.value. The local is named `thisOptionData`, which suggests it holds a dropdown option entry. It is really a predicate holder. That is misleading when reading the code, so I'll rename it to `matcher` in all three methods.

I'm only touching the local variable's name and its uses. I'm not folding the three near-identical methods into one, and not swapping the helper object for a lambda. Either would be a bigger change than a naming fix, and it could affect callers of these private methods. The rename is local to each method body, so nothing outside needs updating. FindIndex, the -1 check and the value assignment stay exactly as they are. Behavior should not change at all. A test, if any, would just confirm that each helper still selects the index of the matching option text and leaves dropdown.value unchanged when no option matches. Compiling cleanly is the main check.